The main window code no longer builds against the reworked settings. Settings now live in a separate class with prefixed field names, so references such as the salt used for encrypting stored credentials no longer resolve. Several pieces the window relies on are also missing: logging in to Salesforce from the first tab (including saving and auto-logging in with stored credentials), a message log that background work can write to, the list of selectable columns with the field-map and default-column choices, and the background licence status message at startup. Restore all of this so the app builds and works again.

Right now the window class refers to members it does not define. The licensing region has a getter that returns `BackgroundCheckComplete`, but no such field exists. `AES_Encrypt` and `AES_Decrypt` read `Settings.Salt`, but the settings class now lives outside `MainWindow` as `UserSettings`, and every field there carries an `S_` prefix. That class was moved out so `XmlSerializer` can handle it under Mono, where `MainWindow` cannot load. The tests reach it through `MainWindow.MySettings`, probably a thin subclass that adds `Save`, `Read` and `Clone`, and they also use `MainWindow.API_Version`. So the encryption helpers need to switch to `Settings.S_Salt`, and the other members the XAML and callers expect have to come back.

The login flow on tab 1 is the biggest gap. I'll fill the URL box with the production and sandbox login hosts and default to the first. I'll fill the username box from `S_Credentials`. `Login` reads the three inputs and stops with a log message if the username or password is empty. When `S_Auto_Save_Credentials` is on, it stores the password through `AES_Encrypt`. It replaces an existing entry with the same username rather than adding a duplicate, saves, and refreshes the dropdown. It then builds the SOAP endpoint as the login URL plus "/services/Soap/u/" plus `API_Version`, which is the same shape the stub-server test builds. It sets the timeout from `S_Network_Timeout` times 1000, because the SOAP client works in milliseconds while the setting is used as seconds elsewhere. After logging in, it moves the binding to the returned server URL and attaches the session header. Failures are written to the log instead of throwing. `AutoLogin` simply takes the first saved credential and calls `Login`. It does not check for an empty list itself, so I need to confirm that its caller only runs it when `S_Auto_Login` is set and credentials exist.

The message log has to be callable from any thread, because the startup licence check runs on a background thread and reports through it. So `MessageLogAdd` and the hyperlink variant marshal through `Dispatcher.Invoke`, and a single helper appends to one paragraph in the RichTextBox. That helper adds a line break only when the paragraph already has content, then scrolls to the end. I could have used a ListBox or a plain TextBox, but the log already needs clickable links, so a FlowDocument is the simpler fit.

The licence piece only needs to exist in the shape the rest of the window already expects. That means static status fields, a call that sets them, and a background thread that posts the resulting message unless it is an update notice and update notices are hidden. At the end, that thread marks `BackgroundCheckComplete` so the existing getter has something to return. The thread is marked as a background thread so it never keeps the app alive on exit.

For the columns on page 3, I'll reflect over `sf_partner.Field` to list every describable member, then add the field map's `cust_` columns. I'd rather not hand-keep a list that drifts from the WSDL. `ApplyFieldMap` selects by `FieldMapColumns` when the export style is "Field Map" and otherwise by `S_Default_Columns`. `SaveDefaultColumns` writes the current selection back. The window also gains a `PropertyChanged` event. I should check that the class declares `INotifyPropertyChanged` and that its bindings raise it.

The tests should pin down a few things. Settings must survive a save-and-read round trip for each kind of entry, including credentials, both exclusion lists and default columns. A clone must be deep, so edits to lists or items in the copy never reach the original. A login against the stub must return a session and a loopback server URL, and a wrong password must come back as a `SoapException` coded `INVALID_LOGIN`.